The generic record screen behind the list screens only works when an API add model lists its fields directly. Some add models only wrap the record (for example a model whose single member is a Vehicle), and others hold a sub-record as one of their fields. For these the screen shows no usable editors for the record's fields, fails to fill them when an existing record opens, and does not stamp the id or user on the record when saving. These screens should be editable like any flat one, loading from GetById and saving through Add/Edit as before.

Right now the form builds its editors from the public, readable and writable properties of _modelTipi itself, skipping the names in ApiAlanlari, and keys them by PropertyInfo in a dictionary. Goster and Oku read and write each property straight on _model. When a record loads, the GetById answer is deserialized as DataResult of _modelTipi, and after reading the editors Ata looks up Id and CreatedBy or LastModifiedBy on _modelTipi. All of that assumes the add model is the record, field for field.

That assumption breaks for an add model that only wraps the record, such as one whose single member is a Vehicle. Its only property is a class, so there is no editor per field of the record. The GetById route probably answers with the record itself, not the wrapper, so deserializing into DataResult of the wrapper type yields a Data whose member stays null, and the form keeps an empty model. Ata finds no Id on the wrapper, so neither the id nor the user id ever reaches the record. A model that holds a sub-record beside plain fields has the same editor problem for that member.

I want a minimal fix inside this form and not in every add model or in a subclass per screen. I'll decide that a property is a record when its type is a class other than string, is not an IEnumerable, and has a parameterless constructor. Such a property gets no editor of its own. Its own fields get editors instead, filtered the same way. Each editor then remembers its owner as well as its field, so the dictionary becomes a list of owner, field and editor, with a null owner meaning the add model itself. A helper resolves the object to read or write. It is the model for a null owner, or else the owner's value, created on the spot if it is still null so that a fresh record can take values before anything has loaded. I'll flatten only one level. Recursing through every depth would pull in navigation-like members and make the editor list hard to predict.

Separately, if the add model has exactly one public property and it is a record, I remember it as the wrapped member. In that case the API's answer is read as that member's type, both on load and after Kaydet, and the result is put into the member. Otherwise it replaces _model as it does today. A null Data on load leaves the model alone, as the current code does through its fallback. Ata has to target the wrapped record when there is one, so it looks up the property on the resolved object's runtime type and not on _modelTipi.

Edge cases include a record-typed member with no parameterless constructor, which falls through to the ordinary editor path, and collection members, which the IEnumerable check keeps from being expanded. A nullable value field inside a nested record still goes through the existing empty-to-null handling, because Oku's logic stays the same apart from writing to the resolved object. The doc comment on the class should also say that nested records are covered and that wrapper models read back what the API returns.

A test should pin down four things. First, a flat add model behaves exactly as before. Second, a wrapper model opened with a nonzero id shows the GetById record's field values. Third, saving a new wrapper record posts a model whose inner record carries the typed values, Id 0 and CreatedBy set to the session user. Fourth, a model holding a sub-record beside plain fields gets editors for both, and a null sub-record is created when saving.